Uploaded timesheet raw files are saved in the raw folder under whatever name the client sends. Two uploads with the same name overwrite each other, and odd client names can break the save. Each upload should get its own unique stored file and keep its extension.

Right now the upload handler builds fileName by combining the mapped raw directory with Path.GetFileName of customFile.Value, trimmed. It then calls customFile.PostedFile.SaveAs on that path. Because the stored name comes straight from the client, a second upload with the same name replaces the first before it is processed, and unusual characters in the name go straight into the path. I'll base the stored name on Guid.NewGuid() in "N" format, so every upload lands in a distinct file whatever the client calls it.

The importer probably still relies on the extension, so I'll add the extension variable that is already in scope just before SaveAs. I'll trim a leading dot from it so the name never ends up with two dots, and I'll skip it when it is empty, which leaves a bare GUID. I still need to check whether configure or ip use fileName before that point, because they would then see the name without its extension. A test should upload the same client filename twice and confirm both stored files survive. It should also check that each stored file ends in exactly one dot plus the extension, and that an empty extension gives no trailing dot.